The calibrator model screen still asks the session about permissions using the old ValleRo action identifier for adding calibrator models. Related calibrator screens are being moved onto one shared set of action codes, and this screen needs to follow. Without that, its rights would no longer match the permission model used elsewhere. Adding a manufacturer from the list, and editing, adding or deleting calibrator models, should all be governed by the shared calibrator-module-model edit right. The lookup of the code of a newly saved model should come from the ValleRo helpers, where it is shared.

Right now CalibModelViewData checks ValleRo.BxActionTypes.bxActAddCalibratorModel in four places. The Session setter uses it for _ManufacturerList.AddNewAllowed, but only when MyBase.Session is not Nothing. EditAllowed, AddAllowed and DeleteAllowed all use it too. The neighbouring view-data classes are moving to ActionCodes. In the sibling model class and in CalibModuleViewData, the manufacturer-list and model-list add rights go to ActionCodes.CALIBRATOR_MODULE_MODEL_EDIT. So that is the natural single right for this class as well.

I keep the current shape of one right for all three operations rather than splitting it. The sibling classes separate ADD, MODIFY and DELETE for calibrators and modules, and a split here could look tempting. But the existing design for models is a single right, and the sibling model class also keeps one code for everything. The guard on a Nothing session in the setter stays as it is, so the list keeps its old setting when there is no session. The summary comment above EditAllowed still names bxActAddCalibratorModel. I should update it so it does not mislead.

In the save path, the ADD_NEW branch calls GetCodeForLastAddedRecord unqualified. The other classes now call ValleRo.Helpers.GetCodeForLastAddedRecord, so I qualify it the same way with the same arguments ("CALMODEL", "CODE", the connection and the transaction). That way it does not depend on whatever import resolved it before. The clear-and-refill by CODE afterwards is unchanged. A test should check that a session holding only CALIBRATOR_MODULE_MODEL_EDIT gets true from all three Allowed functions and from AddNewAllowed. A session without it should get false. Saving a new model should then reload the stored row by its new code.